Find and Replace in the description builder misbehaves under Mono. Find does not highlight the match it finds, and Replace All may replace nothing, or replace the wrong text. Both should work the same as on Windows, so description edits can be trusted on Linux.

Today the find path calls RichTextBox.Find on frmSpellChecker.rtbSource. When FoundPos is above -1 it does nothing, and leaves an empty branch. The replace-all loop relies on the comment's claim that Find selects the match, so SelectedText is taken to be the hit. It then checks SelectedText.Length > 0 before assigning sNewText and counting the replacement in nTotalReplaced. On Windows, Find selects the match. On Mono it apparently does not. So Find shows nothing, and replace-all either skips every hit, because the selection is empty, or overwrites whatever happens to be selected.

The simplest fix that works on both platforms is to call rtbSource.Select(FoundPos, sSearchText.Length) right after a successful Find. On Windows this only repeats what Find already did. I keep the existing length guard. Wrapping Find itself in a helper seems unnecessary. A test should run replace-all on text with several matches and check the resulting text and the count. It should also check that Find leaves SelectionStart and SelectionLength on the match.